The test doc comments still call the libraries under test by bare numbers such as 013, 007 and 008. A reader cannot tell which assemblies these tests call directly. The comments should use the real assembly names, so the tests explain themselves without a lookup table.

The summary on LibraryTests calls its subject "013 成员" (the 013 members). The comment on SupperCoreData_ErrorsReachTheCaller says the test covers "007 的 ExecuteProcedure（经 008 DataCore）", meaning ExecuteProcedure from 007, reached through DataCore in 008. The AssistanceTests summary uses the same kind of numbers for 006 and 008. The numbers probably come from an internal project numbering that means nothing to someone reading the tests now. Going by the namespaces these tests use, 013 maps to WelmeFen.NS.News, 007 to WelmeFen.SupperCore, 008 to WelmeFen.NS.BaseClass and 006 to WelmeFen.NS.Assistance.

This change touches comments only. The test bodies, the Fact attributes and the type field stay as they are, so test behaviour does not change and no new test is needed. The other option would be to keep the numbers and add a legend somewhere, but that only moves the lookup. I use the full assembly names in both files so they stay consistent, and I should still grep for any other numeric references left in the test project.